Loading workflow templates filtered by workflow type no longer builds because the filter still uses the old template-suffixed workflow type names. Job, job-variation and contact filters should keep restricting the load to the matching templates, and other types should still load every template.

The loader appends at most one extra SQL condition when loadOptions.WorkflowType has a value. JobTemplate adds IsJobTemplate = 1, JobVariationTemplate adds IsJobVariationTemplate = 1, and ContactTemplate adds IsContactTemplate = 1, each using the column name from the WorkflowTemplate descriptor. Any other value adds nothing, so every kind of template loads. WorkflowTypeEnum now probably names these members Job, JobVariation and Contact, so the old references no longer resolve. Nearby code is catching up with similar renames, such as DomainEnum and nested types now reached through IDocumentContainer and IPersistenceState.

The fix is to point the three comparisons at the new members and leave the column descriptors and the fall-through alone. I'm not adding a mapping or keeping the old names as aliases, because the other callers are being moved to the new names as well. I still need to search the project for other uses of the old member names. A test should pin down that each of the three types adds exactly its own column condition, and that a missing or different type adds none.